The form crashes or misbehaves when it is used in any order other than the happy path. Pressing the generations button with an empty or non-numeric generations, point or hue box throws. Cancel, Generate, Score, Next and Prev throw before any run has happened. After stepping past the last or first image, the image index is left out of range. Separately, when random parents are picked, the last individual is never chosen. The form should tell the user what to type, ignore buttons that have nothing to act on yet, keep the index valid, and let every individual be picked.

Right now generationsClick disables gbxPolygons, allocates genCur, and only after that calls Convert.ToInt32 on tbxGenNum, tbxPoint and tbxHue. The comment there already says this throws FormatException on empty or non-numeric text. The handler is async void, so the exception escapes with the group box still disabled. I want the check to come first. TryParse on all three boxes, a MessageBox asking for the generations, point limit and hue limit, and then a return means nothing has changed yet when the input is bad. The later Convert calls stay as they are, and I'll update their comment to say the text has already been checked.

The other handlers assume a run has happened. cancelClick dereferences cancel, which is created only inside generationsClick. generateClick and scoreClick index genCur. prevClick and nextClick index genNext. I'll add a null-conditional call for cancel and early returns for the null arrays. That is cheaper than tracking button enabled states through every path, and it keeps the buttons harmless whenever they are clicked.

The index bug comes from the decrement or increment happening before the bounds check. After the final click imageCount sits at -1 or at size. The button is disabled then, but the other direction and any code that reads imageCount later see an invalid value. Clamping it back to 0 or size - 1 in the else branch fixes that and keeps the existing flow.

Random.Next has an exclusive upper bound, so RndNumGen.Next(0, size - 1) never returns the last individual, both in the mutation loop of generateClick and in the selection branch in the generation loop. Changing it to Next(0, size) fixes both. The triangle-index picking elsewhere has the same off-by-one, and its duplicate check scans the whole triangleList. That list is probably zero-filled, so 0 counts as already taken. It has to move to a search limited to the first count entries. The point clamps compare with > width and > height, so they let through a coordinate equal to width or height, which lies outside the image. Those checks need to become >=. Brushes and the canvas in the drawing code should be disposed too.

Tests should cover these cases. Clicking the generations button with empty boxes leaves the button and gbxPolygons enabled. Cancel before any run does not throw, and neither do Generate, Score or Next. Stepping past either end of the images leaves a state in which Generate still works. Random triangle points fall within 0..width-1 and 0..height-1.